The back and menu buttons on the bottom row of the GUI are placed as if every row holds exactly four buttons. The other buttons can use a different per-line count, and then these two land in the wrong columns. They should follow the same per-line layout as the rest of the grid.

For the back button (c=11) and the menu button (c=10), the code takes the row as h = floor(c/4) and the column as c - 4*h. It then builds the x offset from wd and wdb. The menu button does not recompute h; it reuses the value left over from the back button. The comment says c=11 gives h=2, putting back in column 3 and menu in column 2. That only holds for four buttons per line. The file already has a maxForLine value, probably the per-line count the other buttons use, so these two hardcoded 4s are out of step with it.

The fix is to put maxForLine in place of the literal 4 in the h calculation and in both x-position expressions. The y position stays at Screen.height-wd-ht, so both buttons keep sitting on the bottom row. A reused h still gives the right column for menu when c=10 and c=11 fall in the same row. That is no longer guaranteed if maxForLine is such that 10 and 11 fall in different rows, for example when it divides 11 exactly. The comment with the numbers also becomes tied to a four-per-line layout and should be reworded. A test should check the x positions of both buttons for several maxForLine values, including 4.